The MainWindow partial class is spread over many files, and each file calls the same shared window state by a different name. The active document, the editor session, the user preferences and the command line each go by several names across the files. These names have to resolve to the one set of fields the class really declares, so the class builds and every feature reads the same state. Behaviour must not change.

In this file, StartReurbConfrontantLinkAsync and ConfirmDiscardChangesAsync read the active document through `_document`. The Reurb flow also reaches the editor through `_editor`, and ConfirmPlotPreviewAsync reads `PreviewBeforeExport` from `_preferences`. The sibling partials refer to the same things under other names: `activeDocument`, `ActiveDoc`, `_editorSession`, `editorSession`, `_options`, `options`, `_commandLine` and `cad`. Because they are all one class, these cannot each be separate declarations of the same state. I am treating the fields the class declares, `fva`, `fvB` and `fYI`, as the single source of truth. Those names are unclear, but they are what the declarations use. Renaming the declarations instead would mean re-pointing every partial anyway. I am not adding forwarding properties, because they would keep the inconsistency alive.

The change here is purely a rename. The null guard `document is null || fvB is null`, the `IsModified` early return, the `ShowFormAsync` call on `fvB.Ui`, and the check on `PreviewBeforeExport || pages.Count == 0` all keep their logic. The other partials need the same treatment: document, session, options, the command line as `fVW`, and the canvas as `GaW`. One of them also follows a rename of `NotPreservedAnswer.SaveCopy` to `SaveAsCopy`, so that enum's declaration probably needs a look. To check the work, the project must build. Tests should pin down that ConfirmDiscardChangesAsync still returns true with no document or an unmodified one, and that plot preview is skipped when preview is disabled or there are no pages.